Opening the message form with "show inactive messages" turned on can fail or load the wrong data. Setting the checkbox in the shared setup fires its change handler early. The grid should load once, by the constructor's own mode-specific loader, with the checkbox reflecting the setting.

The shared initialisation stores Lines, ErrorLog and ShowInactiveMessages, then assigns cbShowInactive.Checked. When that value differs from the designer state, WinForms raises CheckedChanged. cbShowInactive_CheckedChanged then calls LoadGrid before the calling constructor's body has run. At that point m_oCCList is still null, and the call happens even in integration mode, where that loader is not the right one. The existing comment already describes the hazard, but nothing prevents it.

I could guard the handler with a null check or an "initialising" flag. That would spread state through the form, and in integration mode it would still mean reasoning about which loader runs. The simpler fix is to detach the handler around the assignment and reattach it right after. The checkbox still shows the setting, and each constructor loads the grid with its own loader. A test should open the form with inactive messages shown, in both modes. It should check that construction does not throw and that the grid is filled once, by the mode's loader. It should also check that toggling the box later still reloads the grid.